In the package dialog, when the user presses OK and the save cannot go ahead, things go wrong. If the user answers No to overwriting a head revision that moved meanwhile, the dialog closes as if OK and saves nothing. If the chosen folder has been deleted, the dialog stays open but the database work already started is left running, and the package stays checked out. The dialog should stay open with nothing left pending, so the user can correct the input and retry.

The OK handler has already started a global database operation before these checks, and that operation includes a checkout. When the displayed revision differs from the computed one and the user answers No, the code sets this.DialogResult to OK and returns. That closes the dialog as though it succeeded, without rolling anything back. The deleted-folder path shows the message, falls back to the root folder and keeps the dialog open, but it also leaves the operation running. The next OK, or whatever runs next, would then carry over that half-done work and the checkout.

Both early exits should call DBAccess.Instance.RollbackActiveGlobalOperation. In the folder case I roll back before showing the message box. For the No answer I also drop the DialogResult assignment so the dialog stays open, matching the folder case, instead of closing it with a misleading result. A test should drive both exits from the explorer's Open. After each click the dialog should still be open, GlobalOperationIsRunning should be false, and the package should not be checked out. The head revision saved by another user should also survive untouched.